Each call to ReadPic leaks native OpenCV memory. The loaded image, its split channels, the feathered alpha mask and the merged four-channel image are never released. Repeated calls steadily grow memory use. Release these once done, while still returning a valid Image.

ReadPic loads the picture with Cv2.ImRead and builds a feathered ellipse mask with CreateFeatheredEllipse. It splits the source into channels, appends the mask, and merges everything into a new CV_8UC4 Mat. None of these Mats is ever disposed, so their native buffers stay alive until the finalizer runs, if it ever does. I'll put `using` on the source mat and on AddedChannelMat so they are released when the method returns. Once Cv2.Merge has copied the data, I'll dispose every entry of splitPicList. That list already holds erMat, so the mask gets released in the same loop without separate handling.

The risky part is disposing AddedChannelMat while its result is being returned. FaceDetect.MatToBitmapDirect still needs a look to confirm it copies the pixels into the Image rather than wrapping the Mat's buffer. If it only wraps the buffer, disposal would leave the Image pointing at freed memory. A test should call ReadPic many times and check that memory stays flat. It should also check that the returned Image can still be read and drawn after the method returns.